When exporting a grid to Excel or PDF fails, the error dialog always says "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), whatever went wrong. Users and support cannot tell a locked file or bad path from a real cancellation. The dialog should show the actual failure reason.

Right now the ExportToXlsx and ExportToPdf calls on gridControlListe are wrapped in a bare catch. It throws away the exception and shows messageboxlarım.hata_mesaj with a fixed "Dosya Kaydetmesi İptal Edildi." text under the "Hata Oluştu!" title. The message is misleading. These calls run only after the save dialog has been accepted, so a failure here is probably not a user cancellation. It is more likely the file being open in another program, a path without write permission, or an error from the export library. The fixed text hides all of these.

I'll catch Exception into a variable and pass its Message to hata_mesaj. I'll keep the same title and still swallow the error, as the code does now. I'm not adding logging or rethrowing; this is only about what the user sees. The same pattern repeats in many modules' export handlers, so they all need the same edit to behave alike. A test should force an export to a locked file and check that the dialog text is the exception message, not the fixed cancel text.